The turnover-by-account report sorts lines by converting the account code to a number. When an account code is too long to fit in a regular integer, the sort fails. The report should keep ordering codes numerically, so 9 comes before 10, however long the codes get.

The procedure builds its output from #SND. It groups by GAccId, AccCode and AccName, and it filters by @GParentId against the direct children in tblCoding. It then orders the result by CAST(AccCode AS int). The comment says the cast is there so 9 sorts before 10, which a plain string sort would get wrong. The trouble is that account codes are built by concatenating code parts, so longer codes can probably go past the int range. When that happens, SQL Server raises an arithmetic overflow error and the whole query fails, not only the sort.

I'm widening the cast to bigint. That keeps the numeric order and the existing behaviour for short codes, and it gives far more digits before any overflow. Sorting by length and then by the string would also work, but bigint is the smaller change. I'm updating the nearby comment to match. A test should check that codes longer than int allows sort without error and still put 9 before 10.